In the dialog that builds its own input map, the controller index is held in a local variable called CurrentPlayer. That is the same name as the Game.Instance.CurrentPlayer property it is copied from. A reader can mistake the local for live game state, which is exactly what the nearby comment warns against: the bindings are fixed at build time. Related code in the project is getting similar naming cleanups. I want this local given an ordinary local-style name so the code reads clearly. Behaviour must stay exactly the same.

Right now the method creates a new InputMap. It reads Game.Instance.CurrentPlayer once, casts it to int, and stores it in a local also named CurrentPlayer. It then makes a series of BindCommand calls with that local. A goes to _menuOff. DPadRight and Right go to volUp, and DPadLeft and Left go to volDown. DPadUp and Up go to MoveUp, and DPadDown and Down go to MoveDown. B, X, Y, Start and Back are bound to _nuttin so they do nothing. Finally the map is assigned to the InputMap property.

The problem is readability, not behaviour. A local in PascalCase that matches a property on Game.Instance looks like a reference to live state. The comment above says bindings do not follow later changes to CurrentPlayer. The local's name hides that point by making the snapshot look like the property itself.

I'll rename the local to player. The other dialog's binding method, which currently uses ggPlayer, is getting the same name. The menu code already uses player for its globalInput bindings. With one plain, lower-case name across these methods, a reader sees the pattern at once. I thought about dropping the local and reading Game.Instance.CurrentPlayer in each call. I rejected that because it performs the property read fourteen times. It also blurs the single-snapshot behaviour the comment describes, and it could give inconsistent bindings if the property changed partway through, however unlikely that is. Keeping one local keeps the semantics as they are.

For edge cases, the rename must cover every use, or the build fails or, worse, a stray reference resolves to something else. If any use kept the old name, C# would probably resolve it to a member called CurrentPlayer if this class or its base has one, which might not be the intended int. So I'll check that no reference to the old local survives. I'll also check that the new name player doesn't shadow a field or property of this class that the method uses later. The cast to int and the read of Game.Instance.CurrentPlayer stay as they are, and the null last argument on every call stays unchanged.

Elsewhere, the same tidy-up runs across related files. There, ggPlayer becomes player, _options1 becomes _options, and ded becomes DoNothing. In the start2play method, _StartPlay becomes startPlay. In a CopyTo method, weaponComponent becomes component. These are all independent renames with no change in behaviour. Where a member is renamed, such as ded or _options1, every caller needs updating, so I'll search the project for remaining references.

No new behaviour is being tested, so compiling the project is the main check. A useful regression test would build the dialog with Game.Instance.CurrentPlayer set to a given index. It would then confirm that A, the direction buttons and the ignored buttons are bound for that index only. It would also confirm that changing CurrentPlayer afterwards does not move the bindings. That pins down the snapshot behaviour the comment promises, which this rename should leave untouched.